The sandbox and Wobble Run test sessions register their network prefabs into a private list that each session keeps for itself. That list never reaches the game, so the game's real network registration never learns about those prefabs. The helper that registers them also reaches into HawkNetworkBehaviour's private asset id field through reflection. Sessions should register the prefabs where the start actually looks for them, in the game's registered-behaviours data. Tests then exercise the same path the game uses, and they stop depending on private fields and session-local lists.

Today SessionKit.NetworkPrefab takes a List<AssetReference> that the caller owns. It builds the prefab and sets the private assetID field on HawkNetworkBehaviour through reflection. It registers the prefab under its address and its guid, then appends the guid to the caller's list. The sandbox and WobbleRun sessions each hold such a list. Nothing in them hands it to the network manager, so the list is only bookkeeping. The registration the start performs reads the game's registered-behaviours asset instead, and that asset never gains the test's prefabs.

I'll drop the list parameter. After registering a prefab, I load the WobblyNetworkBehavioursData at the game's address, "Game/RegisteredBehaviours.asset". I copy its networkBehaviourReferences, append the new reference, and write the array back with CabinetKit.Set. Copying the array avoids mutating whatever the start loaded in place, and it keeps the references that are already registered. I'll expose small helpers: one reads the references under an address, and one loads what the start registered. The arcade address gets its own constant so tests can inspect that data as well. For the asset id I'll call SetAssetId_Internal instead of reflecting. That removes the dependency on the field's name and the System.Reflection import.

This only works if Program.RegisterAddressables has already run, so the data asset is loadable when NetworkPrefab is called. The sandbox session calls the start's registration before it registers content, so the order holds. They now call Program.RegisterResources and RegisterAddressables directly, and they wake Program.GameInstanceObject() instead of building their own. The sessions drop their lists, and the sandbox's NetworkPrefab wrapper becomes static. A test should check that after NetworkPrefab the game's registered references contain the new guid and still hold the earlier ones, and that the prefab resolves by address and by id.